In the notification listener service, two local variables have vague names. In the delayed batch callback, the snapshot of queued notifications is called `tempList`. In the method that replays the active notifications, the result of `GetActiveNotifications()` is called `flist`. Anyone reading the code has to work out what each one holds. Please give them names that say what they contain, so the batching and replay logic reads clearly. Behaviour must not change.

In the delayed callback, the code takes a lock on `lockObject` and copies `notificationDataActionList` with `ToList()`. It then clears the shared list and clears the scheduling flag. Outside the lock, it hands the copy to `ProcessNotificationDataInBackground` when the main activity and its `NotificationDataList` exist and the copy is not empty. The nearby comments already call this copy "the batch", so `batch` is the natural name, and it lines up with the surrounding explanation. The second method calls `GetActiveNotifications()`, returns early on null, and feeds each entry to `OnNotificationPosted`. There `activeNotifications` describes the value directly, where `flist` tells the reader nothing.

Both are plain local renames, each inside a single method, so nothing else in the project has to change. I leave all logic exactly as it is: the lock scope, the clone-and-clear order, the null and count checks, the log message text, the `false` argument, and the loop over `OnNotificationPosted`. The only thing to watch is catching every use of each old name. For `tempList` that means the declaration, the assignment, the count check, the log line and the call. For `flist` it means the assignment, the null check and the loop. A successful build confirms this. No new test is needed. Any existing tests around batching and replaying active notifications should pass unchanged.